The level and screen classes that set up networked state use two terse base-class members: `A` to attach a child object (a new train, the PvP intro checkpoint, a placed unit) and `d` as the lookup passed to `NetSerializers.CreateSender` so a replicated train or track-piece reference can be turned back into an object on the receiving side. At these call sites, nothing in the names says what either one does. Readers have to go look them up every time. The wanted outcome is that these sites read plainly as "add a child" and "find by id", with behaviour unchanged.

Today this level's sync setup builds four senders, two for trains (`c_player_path`, `c_ai_path`) and two for track pieces (`rail_blocker`, `player_vert_empty_rail_blocker`). It passes `this.d` to each as the resolver. The train-creation helper builds an `Effects.Train` whose id is the current track count and attaches it with `this.A(newSlope)`. Reading the code, I can see `A` adds a child and `d` is a lookup from id to object. Nothing in the names tells me that. These names also appear in `QuickVersusScreen`, `KingOfTheHillMatch` and a unit-placement helper, so the opacity is spread across the game modes.

I plan to use descriptive base-class names, `AddChild` and `FindById`, and update every call site together, not leave the short names in place. One alternative is comments at each call. Another is a local wrapper in each level. Both leave the base API cryptic and multiply the noise. Keeping the short names as aliases beside the new ones would let old and new spellings drift apart. A straight rename is behaviour-neutral as long as the new members have the same signatures. `FindById` has to stay compatible with the resolver delegate parameter of `CreateSender<T>`, because it is passed as a method group for both `Train` and `TrackPiece` senders.

I have to check every reference to `A` and `d`, including ones not tied to trains. A partial rename won't compile, or it will leave two spellings alive. `A` is a single letter, so searching for it is noisy. I'll probably rely on the compiler after renaming the base definitions. The comments about sync objects being created before `StartGame` calls `Remove`, and about train ids running in creation order, stay true. The ordering of these calls doesn't change.

Since nothing functional should change, a test should pin down two things. First, a train created by the helper appears as a child with the id equal to the previous track count. Second, a replicated train or track-piece reference sent through one of these senders resolves to the same object on the other side. Running the existing networked match setup for quick versus and king of the hill without regressions is the main check.